The JPEG decoder that the PDF image classes rely on exposes members with names that have nothing to do with what they do. TextFileDictionary.HideEditor reads the headers. ChangeImage is the component count, and ReduceTemplate and CopyBookmark are width and height. Code that embeds a JPEG as a DCTDecode image is therefore hard to read and review. The aim is for the decoder, its DCT filter wrapper and every caller to use names that describe what each piece does, with no change in behaviour.

In this image class, the stream is rewound and tagged DCTDecode. A TextFileDictionary then reads the headers through HideEditor. The Decode array gets one 0/1 pair per component, flipped to 1/0 when AllocateClient is set and ChangeImage is 4. Rotation comes from CheckImage, and Width and Height come from ReduceTemplate and CopyBookmark. BitsPerComponent is always 8, and a switch on ChangeImage picks the colour space. None of those names tell a reader that they mean component count, inverted CMYK, rotation or dimensions. The comments have to do that work instead.

I'll rename the members to match what they return: the class becomes JpegDecoder, with ReadHeaders, Width, Height, ComponentCount, Rotation and InvertedCmyk. ViewQueue, FindTextFile and AttachTemplate become BeginDecode, DecodeTo and ReadPixel. Along the same lines, NodeAttribute becomes DctDecodeFilter, its DeployAspect becomes ExtractOnly, and ConnectPage becomes Decode.

Everything here is a rename, so the logic stays the same. The flag test, the pair loop, the cast to WindowResolver and the 8-bit setting are untouched. The callers have to move in step: the sibling stream-based JPEG image constructor, the ARGB decode path in imaging, and the filter dispatch for /DCTDecode and /DCT. A build across the project is the main check. A test that embeds a CMYK JPEG with four components should still produce an inverted Decode array and the same width, height and colour space.